The scenario editor's execution parameters panel breaks when a parameter type, or one of its displayed properties, has no LocalNameAttribute. Instead of falling back to the type or property name, building the panel throws. Unnamed parameters and properties should show their own names, so plugins need not localize everything to appear at all.

Building the panel for execution parameters, the code looks up a LocalNameAttribute in two places: on each parameter type, for the radio button's caption, and on each property that has a display attribute, for its label. Both use First(t => t is LocalNameAttribute). That throws InvalidOperationException when no such attribute exists. The null-conditional ?.Name and the ?? fallback to the plain Name are already there, but they never get a chance to run because First fails before them. Switching both lookups to FirstOrDefault lets the as-cast produce null, and the existing fallback then supplies executionParameter.Name or propertyWithAttribute.Name.

I keep the existing fallback chain rather than rewriting it around GetCustomAttribute<T>, because the intent is already written out and this is the smallest fix. The radio button's Name stays the type's full name, so selecting a button by name is unaffected. A test should build the panel for a type with no local names, whose only displayed property also lacks one, and check that the single radio button shows the type's short name and the single label shows the property name.